When data generation runs against a MySQL connection, the generators' options cannot get an answer about MySQL column types. Nothing in the MySQL data generation module supplies that. The options need a MySQL-specific answer so they can handle MySQL columns properly.

Right now the MySQL data generation Module only passes Constants.MySqlProviderId to its base constructor, and it inherits service registration unchanged. Nothing here registers an IDgColumnTypeHelper for MySQL, so any generator option that asks for that helper either finds nothing or gets whatever the shared base supplies. That answer would not know MySQL's column types. I plan to override RegisterServices, call base.RegisterServices first so the shared registrations stay in place, and then register MySqlDgColumnTypeHelper as the IDgColumnTypeHelper.

Doing it per module keeps each provider's helper next to its provider id, so I don't need a switch inside the shared base. I still need to check that MySqlDgColumnTypeHelper exists and has whatever constructor the container expects. I also need to check whether registering after base overrides an earlier registration or conflicts with it. A test should resolve IDgColumnTypeHelper once this module is loaded and assert that it is the MySQL implementation.